The diving check is written as a bare number, effect 15, in FightUnit2 and in many other fight units and UI checks. Readers cannot tell what 15 means, and the meaning is copied across files. The effect should be referred to by a readable, shared name everywhere.

In FightUnit2, Move, Stand and Attack each call troop.EffectListContain(15) to decide between the diving look and the normal look. In the diving look the dive object is shown and the "diving" clip plays. In the normal look the "normal" clip plays with the exhaust visible. The same literal 15 also gates hiding enemy and enemy-aid troops in the tile info panel and in the player-turn inspect path. So one magic number carries gameplay meaning in many places. If it ever changes, or someone mistypes it in one spot, the visuals and the hiding rules drift apart without any warning.

I'll reference a named TroopEffect.DIVING value instead of 15. I'm not adding a per-unit helper, because the same check is spread over units and UI code, and a shared name fixes all of them at once. The named value must equal 15, and EffectListContain has to accept it, which probably means an overload or a cast; I still need to check that. Behaviour must not change, so the key test is that a troop with effect 15 still plays "diving" and stays hidden from enemy inspection.